On the designer's delete confirmation page, answering No does not clearly leave the project alone and close the popup, and answering Yes does not close it either. Choosing No should keep the project and close the dialog. Choosing Yes should delete the project and close the dialog.

The current test covers only the confirmed path. It opens the list, clicks imgDelete on the "Old Shed" row, and follows designer/DeleteRecord.aspx. It then clicks Yes and checks that Site.ProjectIDs("Old Shed") is empty and that the list no longer shows the row. Nothing checks the No button, and nothing checks that the popup closes after either answer. The page's handlers probably need to write a window.close() script on both paths, and No must not touch the record. That handler code still needs a look.

I am widening the existing test rather than adding a separate one. The test first clicks No, then asserts that the HTML contains window.close() and that exactly one "Old Shed" project remains. Reopening DeleteRecord.aspx afterwards checks that the selected record survives in the session after a No, so Yes can still delete it. After Yes, the test asserts window.close() again, along with the existing deletion checks.